The shared test helper that creates a chart in the local data store only accepts a user, a diagram id and a name. Other test classes need charts with a given state, bound user and synergy flag, so they keep their own duplicate builders. Make the shared helper cover those fields so the tests can use one.

Right now `LocalData.Chart` builds a `ThinkingChartDto` with an id, a diagram id (taken from the argument or freshly generated), the name, the user id and timestamps, then stores it through `Service.AddChart`. The chart-library test class has its own private `Chart` helper. That helper does almost the same thing and also sets `State`, `BindUser` and `HasSynergy`, and it saves through its own `service` field. I'll give the shared helper three trailing optional parameters with the same defaults: state 0, bindUser null and hasSynergy false. That way existing callers that pass only a user, diagramId or name keep their behaviour.

The private copy then goes away. Its calls move to `LocalData.Chart`, and because `diagramId` now sits second, the name has to be passed as a named argument. That class's `Call` and `NewPage` also become internal so other test classes can reuse them. One thing I still need to check is whether its `service` and `LocalData.Service` are the same store, or its queries may miss the charts. The listing test should still find its own, shared and archived charts as it did before.